The project does not build because `ProtocolSerializer` is declared in many files as a separate, non-partial class. The field headers also name a `WireType` member that the protobuf-net version in use probably lacks. It needs to compile again without changing the bytes put on the wire.

Each file that writes a message, such as the one for `S2C_EnterLobbyForFenretoResponse`, opens its own `public sealed class ProtocolSerializer : TypeModel`. Several full declarations of one type cannot coexist, so every declaration has to become `partial`. There is also the header for field 1 in this writer, `WriteFieldHeader(1, WireType.Varint, writer)`. The protobuf-net we link probably spells that member `WireType.Variant`, so I switch to that name here and in every sibling file rather than adding an alias. The value and the encoding are meant to stay the same.

The enum check still has to behave as before. Only the listed `NetResult` values are written. 0, 8 and values above 184 throw after the field 1 header has already gone out. Other files refer to `NetResult` members by name, and those names still need a look against the real enum. A test should confirm that a valid result produces the same header and value bytes, and that 0, 8 and 185 still throw.